On Linux/macOS under Mono, hovering a menu entry throws, because the hover theme images cannot be found. The theme file paths assume Windows backslash separators. Theme images should load on every platform the application runs on, so the menus work outside Windows.

On mouse enter, the menu text handler loads leftmenu-hover.bmp, rightmenu-hover.bmp and menu-hover.bmp. It builds each path by appending a file name that begins with a backslash to Paths.GetThemePath. On Unix a backslash is an ordinary filename character, not a separator, so the path names a file that does not exist. Image.FromFile then throws, and it does so on every hover. GetThemePath already ends in Path.DirectorySeparatorChar.

I'm switching the leading backslash to a forward slash. Windows accepts "/" as a separator, and Unix needs it. The result has a doubled separator ("Theme//x" or "Theme\/x"), but both operating systems treat that as one separator. I'm deliberately not using Path.Combine with "/x": a rooted second argument would make it discard the theme folder. The same fix is needed in ExplorerGroupHeader's constructor and click handler, and for the main window's left-menu.png and logo-transp-small.png. I should grep for any other "\\" theme or icon paths. A test should load each theme image on a non-Windows runtime without an exception.